When a transaction ends without committing and is rolled back, the changes made by that rollback can themselves get recorded as new transaction activity. A cancelled transaction should behave like an undo: it replays what was recorded and records nothing new. Otherwise spurious undo history or side effects appear.

In the transaction-ending path, once the transaction is removed from _openTransactions and commit is false, the code takes the write lock and calls transaction.Rollback with TransactionItemCallbackReason.Cancel. Nothing tells the rest of the model that this is a rollback, so property setters and collection changes triggered while reverting probably behave as ordinary edits. An undo already avoids this by setting IsInRollback, which recording code presumably checks. I'll reuse that flag here rather than invent a separate cancel-specific state, so every consumer that already ignores undo-time changes also ignores cancel-time changes.

I save the previous IsInRollback value and restore it in a finally block instead of just resetting it to false. That way a cancel nested inside an undo, or an exception thrown from Rollback, leaves the flag as it was. The flag is set outside the write lock so it covers the whole rollback. A test should cancel a transaction that changed a property and check that the value is reverted, that no new transaction or undo entry is created, and that IsInRollback is false afterwards, including when Rollback throws.